When several nodes of the same diagnostic tree call AddExecution from different threads, the root's failure summary and the shared output writer can be corrupted. Failures may be lost or left behind, EnEchecGeneral can give a wrong answer, and output lines can come out mangled. Concurrent recording on sibling nodes should leave both the root summary and the output intact.

Right now the failure summary list lives on the root, but the update that adds or removes an operation runs under whatever lock the calling node holds. The comment in EnEchecGeneral says so: the root lock is taken only when the node is the root, and child nodes change the root list while holding their own lock. Two siblings can therefore call Add/Remove on the same List<Operation> at once, and the lazy creation of m_listSynthese can race too. The fix I want is to take the root's lock inside UpdateSynthese, since that is the same monitor EnEchecGeneral already uses for its reads. I prefer this to a separate lock object or a concurrent collection because it keeps one lock for the list. The list is probably reached through the root, but that still needs a look. Taking the root monitor while a child holds its own lock fixes the lock order as child then root. Re-entry when the node is the root is harmless. I still need to check that nothing takes a child lock while holding the root's, or it could deadlock. I will update the EnEchecGeneral comment to match.

The output write was moved outside the node lock on purpose, so a blocking WriteLine does not hold up other work. But TextWriter, and StringWriter in particular, is not thread-safe. Locking on Output just around the write keeps that intent and stops the writes from overlapping. A test should run two sibling nodes in parallel, each recording a failure and then a success many times. It should then check that the root is not in failure and that the output line count is exact.